Pressing a control by name in the form tests only works reliably when the control's tab page is already in front. Under mono, a click on a button on a hidden page is silently ignored. Today only the DXP automatic test class works around this, with its own helper, and other tests that press controls directly do not get that protection. One test class also keeps its own private copy of a polling wait. Pressing any control by name should behave the way a user's click does, wherever the control sits, and the duplicated test helpers should go.

In the DXP automatic tests, a private `Click` helper looks up the control through the session. It walks up its parents, and for every `TabPage` it meets it sets that page as `SelectedTab` of the owning `TabControl`. Then it calls `s.Press(name)`. Every press in the class goes through it: the output lamps `ledOUTDXP…`, the input lamps, the reset counter buttons, the direct submit and idle buttons, and the automatic inventory buttons. `FormSession.Press` itself only gets the control and calls `PerformClick` on a button, or raises Click on anything else, such as a lamp.

The reason for the helper is that mono drops a click on a button whose page is hidden. That is a property of the session, not of this one test class. Any other test that calls `Press` on a button on a back tab fails quietly. The press does nothing, and the test then times out on some later wait, far from the real cause. Keeping the fix in one class means each new test has to know about it.

So I'm putting the page selection into `FormSession.Press` itself, before the button or lamp branch. I'm also updating its summary to say why it brings pages to the front. I could instead make the helper public or turn it into an extension method, but then callers could still reach the bare `Press` and get the broken behaviour. Doing it inside `Press` matches what a user does anyway: they bring the page forward before clicking. With that in place, the local `Click` has no purpose, and every call site here becomes `s.Press(...)`.

On edge cases, the loop walks all ancestors, so a control inside nested tab controls has each enclosing page selected. A control on no tab page walks the loop without selecting anything. The cast of the page's parent to `TabControl` relies on a `TabPage` always being hosted in one, which is the normal WinForms arrangement. Changing `SelectedTab` may fire the form's own tab-change handlers. That is probably fine, since a real user triggers the same thing, but it is a side effect every press now carries. Lamps don't need to be visible to take a raised Click, so selecting their page is harmless.

Along with this, the other test class has a private `WaitFor` that polls every 20 ms for up to five seconds and asserts with a "timed out waiting for" message. I'm replacing its three uses with `FormSession.WaitFor`, so there is a single wait helper. I still need to check that `FormSession.WaitFor` has a comparable timeout and failure message, so that the polled-answer and DXP input checks don't become flaky. I also need to check whether the `Thread` import in that file is still used afterwards.

For tests, the existing DXP tests are the check. Output lamp presses must still switch the matching input lamp. A press on an input lamp must still switch nothing and leave its counter at "0". The reset, submit, idle and auto buttons must still act even when their page isn't the one in front. That last point pins down the move: a button on a hidden tab must respond to `Press`.